The Avi Capture tests don't test the program as users run it. They load the capture and Drawing plug-ins by hand into a host double and raise fake events, so the real tab, the real device and video format lists, and the plug-ins that actually ship never take part. The tests should drive the program's main window with the installed plug-ins on the simulated camera, and click the tab's real buttons. They should also confirm that overlays from the installed plug-ins end up in the recorded AVI. Other test classes must keep passing after such a test runs.

Right now the AviCaptureTests constructor builds a FakeHost, fills Values with ProgramPath, the VideoCaptureDevice and a SelectedIndex of -1, and news up PluginDrawing and PluginAviCapture itself. It writes a Lua script and scripts.xml into a temp folder and pushes the list into PluginManager.EnabledPlugins by reflection. It then imitates DeviceChanged and the codec selection by raising events on the double and its child doubles. Assertions read recorded calls, such as SetMenuEnabled and AddRange. All of this copies what PluginManager.OnLoad and the main window do, so a wiring fault in the real program would go unnoticed, and the double needs features only this class uses.

I want each test to create MainForm, show it, and pump messages. The test finds the "Avi Capture" TabPage in the form's TabControl and takes the plug-in from PluginManager.EnabledPlugins by type name. Only _filename is still set by reflection, because otherwise the Video Filename button's file dialog would have to run. Buttons are found with Controls.Find on the tab, and their OnClick is invoked. Device and video format come from the form's MenuListButtons through ClickItem, which is how a user picks them. "Recording" becomes the Stop button's Enabled state, and "menu enabled" becomes the tab's Enabled. Dispose closes and disposes the form. Opening the camera starts it, so the helper stops it, pumps messages, and zeroes the frame count after hooking ImageReady.

Because events now go through the UI thread, Live must call Application.DoEvents while it waits, and again after stopping. That means it can overshoot and only guarantees "at least n" frames. The pause test therefore compares the last recording's frames with the _count difference instead of a fixed 3. Device loss also needs a DoEvents before the asserts. A device change is now choosing the camera again, which should still show one OK dialog and stop recording. The codec list should be exactly "Motion JPEG". The filename label shows the default video0.avi, not _file, because that field is set behind the label's back.

The overlay check changes too. The Drawing script is no longer the source; the installed plug-ins draw whatever they draw, and probably the Measurement scale bar is burned in at the bottom right. So I sample every 8 pixels and call a pixel changed only if no pixel within two either way, horizontally or vertically, of the last live frame is close. That allows for JPEG smearing at edges. Changed points must exist, and all of them must have X > 480 and Y > 400. The red band at the top is still checked, now on the live bitmap.

Running the real window sets process-wide statics. Probably these are PluginDrawing's CONFIG_PATH, GraphicsScriptModule's _defaultFont and Log's _initialized. The Drawing tests' setup therefore resets the first two by reflection, and LogWritesTheLogFile clears _initialized before Log.Init. FakeHost can drop Calls and stop copying Values into children, since only these tests needed them, though I should confirm nothing else reads Calls.

The tests should pin down these points. The tab is disabled until a camera is open. An overwrite prompt answered No leaves the file alone. Device loss or change stops the recording, and the AVI still parses. A video format change asks first and only applies on Yes. Paused frames are left out. The settings dialog shows FilenamePrefix "video". The AVI header values are checked against the device's Framerate.